With the main menu's own default timings, pressing Start from the intro should make the boat sail while the camera moves to the opening item. It should not idle first and then leave. The camera should also face the right way when it snaps to an item's anchor.

MainMenu sets boatDepartureDelay to 3 by default. That holds the boat back long after the camera transition begins, so the default menu feels stalled. I'm lowering the default to 1 so the departure overlaps the move. The snap that places the camera on the current anchor copies currentCamAnchor.localRotation into a world-space rotation. That is only correct when the anchor's parent is unrotated, so it should use currentCamAnchor.rotation, matching how the position is already taken.

The existing test runs in a scene whose MainMenu has its own serialized timings, so it would never exercise the defaults. I'll build a throwaway MainMenu through Engine.BuildAssets and copy its initialTransitionDurationItem and boatDepartureDelay onto the scene's menu. Partway through, after 90 steps, the boat should not yet sit at the opening item's anchor, which is probably child 1. Once the full 240 steps are done, the game should still reach Harbour with no errors.